The development screen no longer builds against the current shared logic and charting code. The prepare-model options, the summary data formats and the chart definition constructor have all changed shape. The screen needs to compile and behave as before against these updated types: it should prepare exactly the selected headings, feed charts and reports the right kind of summary data, and label the mass, volume and units charts by material code. It also needs a way to produce one chart per usable material quality in the schedule, so grade charts keep working once the shared types settle.

Today the scripted refresh calls PrepareModelDevelopment with DevelopmentPrepareModelBehaviour.Always and DevelopmentPrepareModelFiltering.RequiredHeadings. The chart and report rebuild flips the shared SummaryDataProvider between SummaryDataFormat.Mass and SummaryDataFormat.Length. These member names are no longer what the shared enums offer. The intent behind the call is still clear: always prepare the passed headings and prepare nothing beyond them. So I will map the call to AlwaysPrepareHeadings and UseOnlyGivenHeadings. The surrounding comment still holds: the refresh afterwards uses SelectedHeadings at the time the task runs, which may differ from what was just prepared.

The provider switch is sensitive to ordering. Inside the Invoke lambda the format is set, RebuildChartDefinitions reads the provider, then the same provider is switched before RebuildReportDefinition runs. I will keep that order and map the chart side to SummaryDataFormat.Summary and the report side to SummaryDataFormat.Detail. I will update the comments so they name the new formats and spell out that reversing the steps would give the charts Detail data. The trailing remark "Reports can only use Length" also uses an old name. I should probably reword it, or at least check it still says something accurate.

The ChartDefinition constructor now takes an additional string after the key. Judging by the other call sites, it is the category label for the material axis. For the three mandatory charts built from GetChartingMaterials, the categories are material classes, so the label is Localizer.Format over Properties.Resources.MaterialCode. The rest of each call stays as it is: the key and title strings, ChartType.Mandatory, 3 decimal places, and the CommonGenericValues passed to GetDataForAllMaterialClasses. Repeating the Localizer call three times is a little wasteful, but the calls are cheap, and keeping each definition self-contained matches the existing style.

For qualities I want a dedicated iterator that takes the provider. It should walk CurrentSchedule.MaterialQualityDefinitions in their defined order and skip any definition whose Name or Code is null or empty. A quality without a code has no usable key or title, and a half-filled row from the setup grid should not produce an empty chart. Each kept quality becomes a ChartType.Quality definition keyed and titled by its code. Its decimal places come from q.DecimalPlaces, with the same MaterialCode label. The data comes from GeologicalSourceHelper.UpdateChartDataMaterialClassesWithGrades over the schedule's material classes. That helper probably restricts to classes that calculate grades; I need to confirm this so the doc comment is accurate. I also still need to look at how the existing "by chart definition by quality" loop gets its definitions, and decide whether it should go through this method.

Several other places change alongside this because the shared API moved. Drop handling now casts the current section to IDropHandler. The icon switch uses the new WorkflowSections values. SelectionAction.Replace, Select and Unselect become Set, Add and Subtract. The prepare-model progress label now comes from the logic project's resources, and the ChartDefinition and ActivityHelper call sites are updated. Any other ChartDefinition constructors elsewhere in the project need the same extra argument, and the compiler will point them out.

A test should pin down three things. First, RebuildChartDefinitions observes SummaryDataFormat.Summary and RebuildReportDefinition observes Detail. Second, the scripted prepare passes AlwaysPrepareHeadings and UseOnlyGivenHeadings. Third, the mandatory charts carry the MaterialCode label. For the quality charts, a schedule with one quality lacking a code and one lacking a name should produce charts only for the complete ones, in definition order, with each chart's decimal places taken from its quality.